The test fakes of the Revit model now behave like Revit: a write to a document fails unless a transaction or model change is open. Several test setups, including the nogging setup in the additional-element command tests, persist frame and stud data outside any such scope. They need to pass under the stricter fake so the tests keep catching commands that modify the model without a transaction.

In the additional-element command test, the setup creates a wall and a nogging member, then calls StudInfo.PersistOn on the nogging and TotalFrame.PersistOn on a FramingHost for the wall. Both write extensible data to the document, and neither runs inside a model change. Now that the fake document probably rejects writes made outside one, this setup would fail before the command under test ever runs. The command itself, started through Core with a TransactionName, opens its own transaction, so it is not the problem.

I am wrapping both persist calls in a single using block around a ModelChange on model.Document. Doing the same in the other test setups keeps them consistent. I am not loosening the fake, because its strictness is what exposes real commands that write without a transaction. The selection pick stays outside the block because it does not change the document. Member creation through model.Member probably takes care of itself, but it is worth checking. The test's existing assertions should still pass unchanged, which confirms that only the setup was affected.